When the wisp teleports to its thrown clone, it can end up in the wrong place. A late position reply from an earlier reactivation can be taken as fresh. The wisp can also teleport twice in a single tick. The wall check can measure the wrong distance, so the wisp clips into walls or stops short of them. The wisp should land where the current throw actually ended, only once.

Today the authority sends a ClientWispChildPositionNetworkRequest on enter and waits for WispPlugin.clientWispUpdatedRecently. That flag is never cleared first, so a reply that came back late from an earlier reactivation makes it true before this request is even answered, and the teleport uses a stale position. I'll reset the flag to false on the authority right before sending. In FixedUpdate the two checks are independent ifs. If the fresh position arrives on the same tick that stopwatch passes teleportMaxWait, both Teleport and FallbackTeleport run. Turning the second into an else-if makes them exclusive.

The fallback raycast uses 25 * wispCon.wispStopwatch as its length. But endPoint may already be clamped to originalLoc + aimDir.normalized * 25, so that length need not match the span being checked. Using Vector3.Distance(originalLoc, endPoint) ties the ray to the point we actually move toward. The 1.5-unit pullback stays. A test should check three things: a stale flag does not trigger an early teleport, a tick where both conditions hold teleports only once, and a wall between the origin and the clamped endpoint stops the wisp short of it.